The app-server connection setup takes two string arguments called only valueA and valueB, and the fields that keep them are named the same way. Nothing says which one is the host and which is the port, so callers of Set_Appserver through the COM interface can easily pass them in the wrong order. The parameters and stored values should be named for what they are.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them to the ServiceWrapper constructor. That constructor builds a net.tcp address of the form "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So valueA is the host and valueB is the port, but the only way to learn that is to trace into the wrapper. InicializaServer passes the stored pair back in when it reconnects. The IAppServerProxy interface, which has a fixed Guid and is probably consumed over COM, declares the same unhelpful names.

I will rename only, with no change in behaviour: host and port on the interface method, on its implementation and on the ServiceWrapper constructor, and g_host and g_port for the fields. I will keep both values as strings rather than turning the port into an int. That would change the COM-visible signature and could break existing callers, while renaming parameters leaves the argument order and types alone. I am leaving validation and trimming out on purpose. No logic changes, so a test only has to confirm that Set_Appserver("h", "p") still produces the address net.tcp://h:p/ followed by the contract name. It should also confirm that the reconnect path in InicializaServer still reuses the same pair. Other callers that use named arguments would probably need a look.